When the player approaches the Huangpu gunboats association, its relation with the character should rise the way it does for the other approach actions, and it must never go above 100. This cap needs to be covered by a test so it does not quietly regress.

The test class already checks association behaviour such as reports and triad affinity, but nothing covers ApproachHuangpuGunboats on ActionsManager. The rule I want pinned down is that this action raises RelationsInfluenceurs for the character like the other actions, with 100 as the ceiling. I still need to look at how ApproachHuangpuGunboats applies its increase, and whether it clamps the way the other actions probably do. If it doesn't clamp, it needs the same cap.

The edge case that matters is a character already at 100. So the test sets up the scene, names the PJ, adds a "Gunboats" AssociationManager with the relation already at 100, and gives it a rapports object carrying a Blink component, which the action probably touches. It then calls ApproachHuangpuGunboats with the final flag false and asserts the relation is still exactly 100. While I'm in the file, I'll also drop a stray blank line.